The menu tests do not cover two behaviours. After a manual two-finger pan stops the smart camera, a double tap should bring it back and move it toward the tree. In Level01, a prune hint should appear after planting and go away once the player makes a pruning swipe. Tests for both are needed so regressions in camera recovery and in hint flow get caught.

Right now the camera test pans with a two-finger drag and checks that the camera's y position is at or below 25 minus the orthographic size, plus a small tolerance. It stops there, so nothing checks what the smart camera does after the pan stops it. I plan to save that y as `top`. Then I plant with the usual touch/drag/release sequence, wait 1, and check that y still equals `top` to two places, which shows the pan really did stop the camera. Then a "doubletap 0 0" and a 3-second wait should move the camera down by more than one unit. I use a loose "below top minus 1" check rather than an exact target, because the settled position probably depends on tree growth and easing.

The hint test covers the "plant" hint for the first level and then moves on to Attract00, with no check of a "prune" hint. I'll start Level01, plant, wait 4.5, and expect "hints: prune" in the state output. A horizontal drag from -1.5 to 1.5 at height 0.5 should cut a branch, and after a second "prune" should no longer appear. The coordinates and waits are guesses about where branches grow and when the hint shows, so they may need tuning. Both tests end by checking that `Host.exceptions` is empty.